The join-game setup menu controller is cluttered with single-use temporary locals. Values get copied into one-off variables and used on the very next line. One array is allocated to the length of the room list and never read. This makes the UI code harder to scan, and the sibling menu controllers are being cleaned up in the same way. The goal is to tidy this controller so each value is used directly where it is needed. There must be no change in behaviour: room selection, rider naming with the big-glove suffix, game start and button positioning all stay the same.

In this controller several values pass through a throwaway local. The join path copies selectGameGroup.SelectedIndex into selectedRoomIndex only to index roomsListAvailable. The big-glove branch builds newRiderToStart before assigning it back to riderToStart. StartGame reads displayNameInput.Text into displayName just to pass it to setPlayerDisplayName. The button-hiding loop copies toggleButtonPosX into posX before subtracting 100. Worse, the room-list refresh allocates gamesArray, a tk2dUIToggleButton array sized to roomsList.Length. As far as I can tell it is never used, so it is a wasted allocation every time the list refreshes. Nothing here is broken; it is noise.

I'll inline each temporary at its single use site and delete gamesArray outright. I am not adding helper methods or reshaping the logic. The other setup menus (create game, single player, duplicate name, main menu, login) have the same pattern and get the same treatment, so the controllers stay consistent. For example, the create-game and single-player menus also append "_BG" through a temp. I'm keeping posY and posZ as they are, because they read from the transform and make the Vector3 construction readable.

The points that need care are evaluation order and side effects. Inlining SelectedIndex into the indexer reads the same property at the same moment. Reading displayNameInput.Text once at the call behaves the same as reading it into a local first. Removing gamesArray is safe only if nothing else references it, so I'll double-check that with a project search. No test framework appears to cover these MonoBehaviours. The meaningful check is a manual pass. Joining a selected room should pick the right room name. A rider with the big glove should still get the "_BG" suffix. The display name should reach GameManager. Unselected toggle buttons should still slide to toggleButtonPosX minus 100.